The Amazon S3 "delete file" step documents its file-not-found option as bare subscript text, unlike other steps that report this action through shared documentation code. The generated documentation should describe the option the same way everywhere. The S3 steps also need to keep building against renamed parameters on the path validation, description and documentation helpers, with validation and descriptions behaving as before.

Right now `GenerateDocumentation` in `AmazonCommandDeleteFile` builds one paragraph: the description prefix, the remote path, a separator, and then `FileNotFoundOption` passed with a label to `paragraph.AddSubscriptText`. That last call is a one-off rendering of the option, so its wording and format can drift from other steps that document a not-found action. I'll send the paragraph, the option and the same label through the shared helper in `DocumentationUtil`, so the text comes from one place. The helper's trailing `true` argument still needs a look to confirm what it controls. The download-file step gets the same treatment for `FileExistsOption` through `paragraph.Document`. Paragraph order stays the same, and so does the label.

The rest is renamed parameters. `ValidateProperties` now takes `isRequired` instead of `required`. The `isInOutput` named argument to `ToString` and `AddAsPathToDocumentation` becomes positional, and the `TypifiedPath` constructor argument likewise, probably because those names changed too. Values are unchanged, so an empty remote path must still add an entry to `res`, and an empty folder path must still pass in the list-folders step. A test should check that validation result, the unchanged description string, and that the not-found paragraph matches the shared helper's output.